In the fake UserlandCore part, the private field that holds the construction moment is named `upTime`, though it stores a timestamp, not a duration. That misleads anyone reading the uptime getter. The field should get a name that says it is a start time, and behaviour should stay the same.

The constructor stores DateTime.Now in a private field called `upTime`. The uptime property getter takes DateTime.Now minus that field, converts the TotalMilliseconds to tenths of a second, and returns them as a UInt32. Read quickly, "DateTime.Now - upTime" looks like subtracting a duration from a point in time. The field is really the instant the fake core was created, so `startTime` says what it holds and makes the subtraction read as elapsed time since start. This fits the other naming cleanups in the fake parts, such as `Pr` becoming `VesselProtocol` and a wrongly named CO2 write constant.

The field is private, so only its declaration, the constructor assignment and the getter's subtraction need to change, and nothing outside the class is affected. I will not touch the divisor, the Convert.ToUInt32 call or the empty protected setter, because the goal is a rename only. No new test is needed. If there are existing tests, they should still show the reported uptime starting near zero and growing in tenths of a second.